In the purchase debit/credit note form, two private helpers have names that say nothing: czq and dbn. czq switches the toolbar so that only save, restore and delete stay enabled once an edit is made. dbn recomputes the totals and refreshes the footer. Every caller has to be read alongside the helper body to see what it does, and the comments have to work around the names. Please give these two helpers descriptive names across the form's partial files and keep behaviour exactly the same, so the edit-tracking and totals paths read clearly.

Today the form's field-change handlers call czq and then set cqj whenever neither mbNewRecord nor mbEditRecord is set. The grid column Validated handlers write values such as Dif, DISCOUNTPERCENTAGE, DISCOUNT and BDISCOUNT into dvDetail, call EndEdit on the row where they need to, and then call dbn. The load path closes FrmMain.ConnectionStd, calls dbn and then AcceptChanges. The helper bodies are one-liners. czq calls FormStateChange with DisableAllExceptSaveRestoreDelete. dbn calls Calculate_Total and then Refresh_Footer. The behaviour is fine. The problem is only that the names are meaningless.

I rename czq to MarkEdited and dbn to RecalculateTotals. Both describe what the caller gets, not how it gets it. I considered inlining the bodies at each call site. That would spread the FormStateChange argument and the ordering of Calculate_Total before Refresh_Footer across many handlers, so I keep the helpers. The fields cqj, cqe, cqk and cqm are just as opaque. I leave them alone for now so that this change stays a pure rename and easy to review.

The helpers are declared in one partial file and called from at least two others. Those include the file holding the cqk- and cqm-gated handlers, which also call czq. Every call site has to move together or the build breaks. After that I grep the whole project for any remaining czq or dbn references. The comments that name these helpers also need updating: the one in Field_Changed and the one about EndEdit committing the row before the totals are recomputed. The ordering those comments describe must stay as it is. EndEdit runs before RecalculateTotals, and RecalculateTotals runs before AcceptChanges on load.

No logic changes, so a test only has to confirm that behaviour is unchanged. An edit with neither flag set should leave only save, restore and delete enabled and set cqj. Changing a discount cell should update the footer totals. Loading a record should show correct totals and leave the detail rows unchanged.